A recent-change entry exposes the account that made the change under two names: Editor where edits are handled, and Executer where log entries are built. They refer to the same person, or to the IP address for anonymous edits. I want one consistent name everywhere, so callers stop guessing which one to use.

Today RcEntry_ValueChanged returns early unless rce.IsAnonymous is set. Otherwise it logs and passes rce.Editor to GetIpInfo to fill IpLocation. The log builders in RecentChangesPage read data.Executer to set LogViewEntry.Executer for each log type, including rights, upload, protection, block, deletion, import and move. Both names carry the acting user, so having two is just inconsistency. One alternative is to keep both as aliases, but that leaves the same drift in place. I'm folding them into a single User property on RecentChangeEntry instead, and the doc comment on the handler gets updated to match. LogViewEntry keeps its own Executer property because that is the view model's naming, and only its source changes.

The model class itself has to change along with this. Any XAML bindings or other code still using Editor or Executer on the entry probably need updating too, and I still need to check for them. For anonymous edits, User must keep holding the IP address, since that value goes straight to GetIpInfo. A test should confirm that an anonymous entry passes its User value to the lookup. It should also confirm that each log type shows the entry's User as the executer.